Cancelling during text encryption or decryption does not behave the way cancelling a file run does. If I press Cancel while a large block of text is being encoded or decoded, the routines keep going after the byte work stops. They can still return a result built from half-processed bytes, and the error code reported to the user does not say the run was aborted. I want Cancel on text to stop cleanly. It should return no text, leave the text box contents as they were, and report the same aborted codes the file path uses: 11 for encode and 21 for decode.

EncodeString turns the prepared text into bytes with code page 1252 and hands them to EncodeByteArray. It then converts the bytes back to a string, Base64s it, and wraps it in TEXT_BEGIN, TEXT_VERSION and TEXT_END before assigning EncodeString. DecodeString does the reverse with DecodeByteArray, checks the two trailing checksum bytes, and then runs HuffDecodeString. Neither routine looks at AbortUltraRun after these long steps. A Cancel click probably sets that flag and makes the byte loops bail out early. The text routines carry on regardless, so a cancelled encode still produces a wrapped block of partly encrypted bytes. A cancelled decode either falls into LErrExit with code 33, or returns text if the checksum happens to match.

The fix is to check AbortUltraRun right after each long step and leave through an exit that already exists. In EncodeString I set UltraReturnValue to 11 and jump to a new label placed just before the cursor reset and UpdateStatus(0). That skips the assignment to EncodeString, so the function returns an empty string and the cursor and status are still restored. In DecodeString, LErrExit already clears Temp1, resets the status and resets the cursor. So I jump there after DecodeByteArray and again after HuffDecodeString, since the Huffman pass can also be long. Inside LErrExit I override the 33 with 21 when the abort flag is set, so a real checksum failure still reports 33. I reuse the existing exits instead of adding separate cleanup blocks, to keep a single restore path. The caller of these functions probably needs a look to make sure it leaves the text box alone on an empty result.

A test should load a large multi-line text into the form and click the text button. It then presses Cancel once the buttons lock and records UltraReturnValue when the error box appears. I'd do this for the plain text and for an encoded block, expecting 11 then 21, and check that the text box still holds what it showed before. The Cancel-clicking timer from the file test can be shared for this.